The reel-stopping loop in PanelSlotMachineSlotLines keeps an index counter that is incremented on every pass but never read. It adds noise to the loop and may trigger unused-variable warnings. Remove the dead counter so the loop reads clearly, with reel stopping behaviour exactly as it is now.

In the method that builds the winning line, I copy the three icons into iconList. Then, for each entry in panelSlotMachineSlotLines, I pick a random icon, call Stop with defalutStopTime plus the accumulated stopTime, and add stopDelay. Alongside that, a local int i starts at zero and is incremented at the end of each pass, but nothing in the loop ever reads it. The foreach already walks the reels, and timing comes from stopTime, so the counter does nothing. I could make it do something, for example by switching to an indexed for loop, but nothing needs an index, so deleting both the declaration and the increment is the smallest change.

Nothing else in this method depends on i, because it is a local. m_isStoping is still set after the loop as before, and the comment about the last reel's stop time stays accurate, since stopTime accumulates the same way. There is no behaviour to pin down beyond what existing tests cover. If tests exist, they should confirm that each reel still stops at defalutStopTime plus its multiple of stopDelay.